The generated Toast nodes in GlyphHammer, such as Toast/Create and its image-and-text overload, Toast/GetTemplate and the property getters, no longer build against the current node, socket and plug attribute constructors. They pass arguments under parameter names the constructors no longer accept. They need to compile again while keeping the same node sizing, socket and plug labels, data fields and getter methods.

Right now `GlyphToastCreate` passes every `GlyphNode` setting by name: `nodeX`, `nodeY`, `xMargin` and so on through `tooltip`. It declares its `xml` socket with `itemName` and `variableName`, and its `Toast` plug with `deferToMethod` and `itemName`. The attribute constructors probably now call these parameters `label`, `dataFieldName` and `getDataName`. That is why named arguments with the old names fail to compile. For the socket and plug I keep named arguments under the new names, because the names still say what each value means. For `GlyphNode` I pass the twelve values positionally: 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. Then the call no longer depends on what its parameters are called. The risk is order: the constructor has to take them in exactly the order the old names gave, or the sizing silently shifts. `functionSignature` stays a named property assignment.

The same edit applies to every generated Toast node, including the GlyphNoOp getters whose `_refTargetSocket` passes `dataFieldName: null`. The generator template probably also needs the same update, or the next regeneration will bring back the old names. A test should compile all the nodes and use reflection to check that each attribute still carries its earlier values. For this node that means label "xml", data field "local_xml", getter "ResultGetData" and plug label "Toast".